The `Main` and `About` forms carry clutter that obscures the code and can mislead readers. There are stray "// Fields" and "// Methods" section banners. The ordinary event handlers on `Main` are marked with `SpecialName`, which is meant for runtime-special members, not plain click and text handlers. `ExitToolStripMenuItem_Click` forces no inlining and no optimization for no evident reason. The wanted outcome is clean, conventional C# with the handlers behaving exactly as before.

Right now the `Main` form tags `Document_TextChanged`, `Document_SelectionChanged`, `Document_Click` and their `NewDocument_` counterparts with both `SpecialName` and `DebuggerStepThrough`. The attribute order is inconsistent from one handler to the next. These are normal private handlers that call `MarkModified`, `ShowSelectionFont` or `UpdateCounts`. The `SpecialName` flag tells tools and compilers the member has special meaning, like an operator or accessor, which these do not. `ExitToolStripMenuItem_Click` just calls `this.Close()`, yet it asks the JIT for `NoInlining | NoOptimization`. I see no reason for that; probably nothing depends on it, though I'll grep for stack-walking or reflection that might. The "// Fields" and "// Methods" banners in `Main` and `About` only add noise.

I'm keeping `DebuggerStepThrough`. It still affects how these thin handlers behave when stepping in the debugger, and removing it would change developer experience rather than just tidy up. I'm also not touching `DesignerGenerated` or `AccessedThroughProperty`, since the property wrappers likely rely on the backing-field mapping. The `MethodImpl` and `SpecialName` removals may leave `System.Runtime.CompilerServices` unused, so I'll check the using list afterwards. There is no logic change, so a test only needs to confirm that typing in a document still marks it modified and that Exit still closes the form.